Calling Subtotal a second time on groups that already have subtotal rows at that level (for example, to total another column) inserts a second, duplicate subtotal row for each group. The existing node rows should be reused instead. Their caption, style and aggregate should be updated for the new column, and the row count should stay the same. BeforeSubtotal should report that the row is not new and give the index of the existing row, so that handlers can tell whether a row is being inserted or refilled.

Today the subtotal loop always computes an insert index, `bottom + 1` when totals go below and `top` otherwise. It calls `Rows.InsertNode(index, level)`, raises both events with `IsNewRow` hard-coded to true, and bumps `bottom`. Nothing checks whether the neighbouring row is already the subtotal row for this group. So the second pass over groups that were already subtotalled stacks another node row beside the first one. The aggregate for the new column ends up on a separate row.

The fix is to look at the row where this group's subtotal would already sit. That is `bottom + 1` when totals go below and `top - 1` when they go above. It counts as an existing subtotal only if it lies within `Rows.Fixed..Rows.Count`, is a node, is not a group row, and has `Node.Level == level`. The `IsGroupRow` exclusion keeps real group header rows from being mistaken for subtotals. When such a row exists, I reuse `Rows[index]` and write the style, caption and aggregate into it. `bottom` stays unchanged because nothing was inserted, so `r = bottom + 1` still advances correctly. The group range passed to AfterSubtotal moves by one only when a row was actually inserted above the group. The old `below ? top : top+1` logic happened to match that, but with reuse the shift must also depend on whether the row is new. I prefer this over having callers clear the subtotals first, because clearing would throw away the aggregates already placed in other columns.

The test should subtotal column 2 and then column 3 with the same grouping. It should then assert three things: BeforeSubtotal reports "False" at the existing indices, the row layout has no duplicates, and the sums land on the original subtotal rows.